When I edit a shortcut in the preferences and save it, the shortcut list still shows the old key combination until the dialog is reopened. The list should show the saved combination straight away, so users can see their edit took effect.

ShortcutKey implements INotifyPropertyChanged, but the KeyCombination setter only stores the value and raises nothing. The class comment says so outright: KeyCombination and ActionString raise no PropertyChanged. CreateCombination rebuilds the display text from Shift, Ctrl, Alt, Win and Character. Saving an edit probably ends in that call, which assigns KeyCombination. The list bound to it never hears about the new text, so it keeps the stale one. Raising PropertyChanged for "KeyCombination" in that setter fixes the binding at its source. Refreshing the list from the view model would only cover the one screen. I leave ActionString and the modifier flags as they are and update the comment to match. Changing a flag still does not touch KeyCombination, so the notice fires only when the combination is rebuilt or set directly.

A test should build the default AnswerCall key and subscribe to PropertyChanged. It then changes Alt, Ctrl and Character and calls CreateCombination. It should assert the new text "Shift + Control + K" and that "KeyCombination" was among the raised names. The slider and start-up toggle handlers in the preferences views are being fixed alongside this, separately.